Our WinForms tests drive the screens by calling handlers and setting cell values directly. Because of that they miss bugs that only show up when a person uses the window. Examples are typing a product code into the new-line row, clicking a branch's checkbox in a grid, and pressing Guardar while a cell is still being edited. The test helper class needs a way to show a form in its own message loop and feed it real keystrokes and mouse clicks one step at a time. Each step should run after the window has handled the previous one, and any failed step should fail the test.

Right now the helper class offers things like Invocar, which runs a private method of a form or control and rethrows what it throws. The tests built on it fake user actions. They call the handler themselves, set the EditingControl text and invoke ProcessDataGridViewKey, or assign a cell value and then call the AfterCellUpdate handler. All of that skips the real input path: the focus changes, the end of an edit, the validation and re-binding that happen between one user action and the next. Bugs that live there can't be reproduced this way.

What I want is to show the form as the program does, with ShowDialog, so it has its own message loop and typed keys reach it. Actions then come from outside through xdotool, which talks to the display. The steps have to be spread out in time, so a WinForms Timer dequeues one action per tick. When the queue is empty it closes the form. If a step throws, I store the exception, close the form, and rethrow it with ExceptionDispatchInfo once ShowDialog returns, keeping the original stack. I start the timer from Shown, because clicks sent before the window is on screen would go nowhere. I stop it in a finally block. The form goes at a fixed position, 0,0 with StartPosition Manual, so screen coordinates are predictable. The interval I plan is 400 ms per step. Assertions become steps too, so they run inside the loop after the previous action has been handled.

For clicks I take the middle of a rectangle and convert it with PointToScreen. For a grid, the rectangle comes from GetCellDisplayRectangle, and a row index of -1 gives the column header, which is how a sort gets clicked. The UltraGrid in these tests is probably backed by an inner DataGridView docked Fill, so a helper returns the first such child, or null. That lets tests address cells by column index.

The callers need rewriting: the product-detail test, the promotion branches test and the client-scale save test. The tests should pin down several things. Each code typed gets its own line, even after a sort. A refused code leaves the line waiting for the next one. Each checkbox click on a branch is saved and the grid keeps every row. Pressing Guardar while a cell is in edit mode still shows the whole reloaded scale.